The conversion test only exercises FLV downloads turned into MP3 and AVI, and it only checks that the output file is non-empty. A WMV download converted to "Windows Media Video (V.7 WMV)" is never covered. That path is risky because input and output share an extension, so the converter could overwrite or simply copy the source. The test should cover that case and confirm the output really differs from the input.

The loop in this test pairs a conversion label with an extension. It downloads the same FLV `movie` each time through `Download(form, ext, folder, label)`, waits up to 120 seconds for "Conversion completed...", and asserts that the `randomFileName`-keyed output has positive length. It never lists any source except the FLV already served, and nothing checks that the output differs from what was downloaded. So a conversion that copies the input through, or writes the input back over itself, would pass. That is most likely when source and target share a format, as WMV to WMV does.

I'll give each entry a source format as its first element and look up the download bytes per entry. FLV reuses `movie`; any other format comes from `Movie(conversion[0])`, which I assume yields a small valid clip of that type (worth confirming). Each entry puts its source under its own path, `ext/movie.fmt`, via `web.Put` and registers it with `List`, so entries stay isolated and the WMV case has a real WMV to convert. After the wait I read the output bytes and assert that they are non-empty and not equal to the source. The output name still follows the `ext_key.ext` pattern, so for WMV it must not clash with the downloaded file. The open-folder check and dialog close stay as they are.